When settlements are saved, the split-payment parameters (guidSP, nip and VAT) are chosen based on whichever row the grid currently has selected, not on the row actually being saved. Depending on where the user clicked, every settlement in the batch can get the transaction-level or the settlement-level treatment, which is wrong. Each saved row should be handled according to its own kind.

Right now, inside the loop over settlements, I call gridEX1.GetRow() and branch on Grid.Table.ParentTable == null. The existing comment already says this read isn't tied to dw1, so every row in the loop takes the same branch. A top-level row is meant to follow the transaction's czySP, and a child settlement row is meant to follow its own czysp. Because the decision comes from UI selection state, the @guidSP, @nip and VAT values sent for each row depend on the user's cursor and not on the data. That is the bug.

The fix is to base the decision on the row being written. dw1 is a data row, so I check dw1.Table.ParentRelations.Count == 0: a table with no parent relation is the top level, and the settlements table, as a child of transactions, has one. I considered keeping the grid call and resolving a grid row per dw1, but that still couples saving to the UI and to whatever is expanded. I should probably also confirm that the settlements DataTable really has its parent relation registered in the DataSet. If it doesn't, every row would take the top-level branch. The Grid variable goes away entirely. A test should save a batch with both kinds of rows, or with different grid selections, and assert that each row's parameters match its own table and don't change with the selection.